The routes grid's list of allowed drag-and-drop moves in uc_Routes should point unambiguously at the drag status values the controls library now shares. Otherwise the bare names may not build, or may bind to the wrong definition. The same six moves must stay allowed.

Today the AllowedStatus array in uc_Routes names its six members by bare enum name: Route_To_OtherRoute, Route_To_OtherRouteDetails, RouteDetails_To_SameRoute, RouteDetails_To_SameRouteDetails_OtherRows, RouteDetails_To_OtherRoute and RouteDetails_To_OtherRouteDetails. The drag status values now also exist as a namespace-level enum in the controls project. Its summary points back to uc_Routes.DragDropStatus, so there is probably a same-named definition inside the partial class as well. With two candidates, the bare name is at best fragile and at worst ambiguous.

I'll write each member with its full NortaVan.UI.Controls path rather than add an Imports alias, which would hide the same clash. The set and order of statuses stay exactly as they are. The field's declared type is still the bare DragDropStatus, so I need to check that it resolves to the same enum, or Option Strict may complain about the conversion. A test should confirm that a route dropped on another route is accepted and that a route dropped on itself is still refused.